Grenade explosions pull nearby physics bodies in toward the blast centre instead of blowing them away. Players expect explosions to push things outward, as the barrel blast should too. Make explosions throw nearby rigidbodies away from the centre.

In Explosive, the loop over hits computes dir as the hit collider's position minus the blast's position. That vector points from the blast toward the body. The impulse is then applied along -dir.normalized, so every Rigidbody2D in range is yanked toward the centre. The comment there even says so. ExplosiveObject, the barrel, has the same negated direction and needs the same fix. The simplest correct fix is to drop the negation and apply dir.normalized * explosionForce as an impulse. Recomputing dir the other way round would do the same thing but read less clearly. The impulse stays a fixed magnitude whatever the distance, and I am not adding falloff here. A body sitting exactly on the blast point gives a zero dir, which normalizes to zero, so it gets no push. That is acceptable.

A test should place a weapon pickup to the right of a barrel and of a grenade. It should set each one off and check that the pickup's x velocity becomes positive, meaning the pickup moves away from the blast.